The split power's flick goes untested. The flow test only runs a single "drag" over the ball. That drag never checks what the split is supposed to produce: two balls leaving the same spot with equal speed and the same forward force, each turned to its own side. Without that check, a broken split could still pass. The test helper needs a way to flick a ball while the split power is on. It should then confirm the split happened and that the two balls are true mirrors, so both the flow test and a new split test can use it.

Today the helpers in Play fire whole commands through Run, such as the drag helper that builds a "drag x y 0 dy" string from the ball's viewport position. The drag runs to completion, so I can't see the moment the split happens or which balls existed just before it. What I need is to drive the pointer myself. I start a bit below and left of the ball and set Engine.down. Then, one frame at a time, I step the pointer up and right for at most six steps, stopping as soon as a new ball shows up whose BallManager state is 1. I take a snapshot of Balls() before the swipe. That lets me pick out the copy, and then find the original as the earlier ball standing at the copy's position.

The checks run inside the helper using Xunit's Assert, so every caller gets them. Both velocities must have equal magnitude and equal z, to three places, and the two must not be equal, which rules out a copy that simply duplicates the original. After that I release the pointer, run one frame, and return the log text since the start, so callers can still look for "Ball_hit". One edge case is a swipe that never splits. Then copy stays null and the position lookup fails on it, and the test errors out, which is acceptable. The flow test should switch to this helper. A new test should also set activePower to 3 on the Spheres screen and call it.